While the check-in animation plays on the map, the menu's tabs can still be pressed. Switching to another screen, such as the shop, cuts the animation short, so the player misses the result of moving. The tabs should be unavailable until the animation ends, and a test should cover this.

The map check-in test opens the map at Tokyo and waits. It then moves to Kawaguchi and taps OnCheckInTap. The first show catches the [Anime] view, and the show after a 3.5 second wait expects the Map with Kawaguchi, the tweet label and the Menu's new note. Nothing in that flow tries to leave the map while the animation runs. Nothing in the test checks whether a tab press in that window goes through and cuts the animation short. No other code file changes with this test, so the menu may already ignore tabs during the animation. If it does not, that fix still needs a look.

To pin the behaviour down, I add "screen Shop" right after the check-in tap and before the first show. Afterwards I assert that shows[1] does not contain "[Shop]", while the existing assertions about the Map, Kawaguchi and the Menu note must still pass. Together these show the attempt had no effect and the animation finished normally. A comment records why the tabs are absent. The later Warabi check-in stays unchanged.